The invoice screen leaks resources and misbehaves during repeated use. Each time the DANFE/RPS report is generated and exported, the Crystal report object stays open after export, and it also stays open when generation fails with an error. The services grid attaches its keyboard and validation handlers again every time a cell goes into edit mode, so keystrokes and validation fire several times. Leaving the value cell empty can also throw an exception when the cell holds nothing. Generating many notes in one session should not pile up open reports. Grid editing should behave the same on the first edit and on the hundredth.

In MontaDanfeGeral the report instance BASEnota is declared inside the try block. It is built with new Ns_01_40(), given dtRPS, exported to disk, and then the method returns caminho. Nothing closes or disposes it, on success or on failure. Crystal report documents hold native resources and temp files, so each export probably leaves one behind. I'll declare BASEnota before the try, initialized to null, so the catch block can reach it. After Export() and before the return, I'll call Close() and Dispose(). In the catch, I'll close and dispose only if BASEnota is not null, because the failure may happen before construction. A finally block would be tidier. I'm keeping it explicit here because the success path returns mid-branch, and I haven't checked that other paths leave the object in a state that is fine to close twice. A test should export twice in one session and force an error after construction, to confirm cleanup runs on both paths.

In the EditingControlShowing handler, the grid reuses the same DataGridViewTextBoxEditingControl. Every `+=` therefore stacks another copy of gridKeyPress, gridKeyDown and gridEditValidating. Unsubscribing each handler right before subscribing is a no-op the first time and keeps exactly one subscription afterward. A test should enter edit mode several times and check that a keystroke is handled once.

In the colValor check, Value can be null. In that case Value.ToString() throws before IsNullOrEmpty ever runs. Convert.ToString returns an empty string for null, so the blank value is replaced with "0,00" as the comment says. A DBNull value also becomes an empty string, so that case is covered too.